The world boss waiting area's ranking panel can be folded and reopened, but no test covers it. A regression could break the toggle without notice. The boss test should check that folding hides the harm ranking and reopening brings it back.

The boss test already walks Bo through the waiting area. It uses TeamTests.Screen and Window to read worldbossWait_ui_window, then later clicks huicheng to go back to the city. Nothing exercises the ranking panel's fold and unfold controls, inside and outside. So the test is the only place that needs to change; I'm adding no UI code.

I'll put the check just before the huicheng click, while the waiting window is still open. First I click worldbossWait_ui_window/inside and run 5 frames. The folded window should then show a "  button outside" line and no "label harm: " text. Then I click outside and assert that "label harm: " comes back. Matching the exact indented button line with its trailing newline keeps the assertion tied to the rendered widget and not to some stray substring. Five frames is probably enough for the toggle to settle, since no server round trip should be involved.